The checker that reads Word documents for exam questions has two faults. A header paragraph whose text sits only in content controls has no run, and reading the header text then crashes with a null reference, which aborts grading of that document. Separately, when SmartArt node attributes are collected for several nodes in turn, the attributes from earlier nodes leak into later ones, so sizes and alignments are reported wrongly. Grading should survive such headers and give each node its own attributes.

In the header check I take the first header paragraph with any inner text and then call FirstOrDefault on its Run children and read InnerText straight off the result. When the text lives in content controls, the paragraph has text but no direct Run, so FirstOrDefault returns null and the member access throws. I want a null-conditional on that access, and the "text" key added to values only when something was actually read. I'd rather leave the key out than store a null, because whatever compares it probably treats a missing key as a failed criterion more cleanly than a null value. The header comment that says the next step throws should now say no text is recorded. I am not changing which paragraph or run is examined; that narrow scope stays as it is.

In the two SmartArt loops, attrs is filled by Common.GetChildAttributes passed by ref, once per property set within each matching point, but it is not reset when the next point is reached. Whatever one node contributed is still there for the next, so run-property sizes and pPr_algn values pile up across nodes. Setting attrs to a fresh JObject as soon as a point is found fixes this for each node. Inside a single point, repeated run property sets still share one attrs object, and which value wins still depends on how GetChildAttributes merges, as the comment says; I leave that alone.

I also note next to the textAlignment read that point 3.5 asks for vertical centring of the picture, which explains why textAlignment is read rather than jc. Tests should cover a header made only of content controls, which must not throw and must have no "text" entry, and a SmartArt with two nodes of different size and alignment, each of which must report only its own values.